The share button on the top toolbar publishes the share popup, but the toolbar view does nothing with it, so the popup never appears. The user should see the share choices open under the share button. Picking a choice or clicking anywhere else should close them. Whenever the popup closes, the rest of the app should be told, so the share button's state matches what is on screen.

Right now TopToolbarView's constructor only calls InitializeComponent, and the code-behind has no other logic. The named SharePopup part in the XAML is created, but nothing ever gives it content or opens it. The share button publishes PopupEnableChangedEvent carrying the control to show (the SelectActionView) or null, and no one in the toolbar listens for it. I'll get the aggregator from EventContainer.EventInstance and subscribe on the UI thread, because publishers may be off-thread. When the event carries a control, I set it as SharePopup.Child and open the popup only if it is non-null. When PopupActionSelectedEvent arrives, I close the popup.

For light dismiss I rely on the popup's own stay-open behaviour in the XAML, which probably needs StaysOpen set to false there; that still needs checking. I'll hook Closed and publish PopupEnableChangedEvent with null, so the toolbar's toggle state resets however the popup closed. That null publish comes back to my own handler, which sets IsOpen to false on a popup that is already closed. This should be harmless, but it is worth a test. Tests should cover: opening on a non-null control, closing on selection, and a single null publish on outside click without looping.